Tied blackjack hands are never scored as a push. When two hands tie at 21, any unsplit hand is treated as beating a drawn 21, not only a genuine two-card natural. An exact tie returns -1, which scores as a loss. Equal hands should come out even, and only a real natural should win the tie.

The comparison in BJackClassicalUtil adds a bonus point on a tie at 21 when the hand is not split or has two cards, using `||`. That gives the bonus to any unsplit hand, even a five-card 21, and also to a split two-card 21. The intent is that only a natural, two cards and not split, beats a drawn 21. So the condition has to be `!cardSplited && Count == 2` for both hands. The final return is `point1 > point2 ? 1 : -1`, so any remaining equality is scored as a loss for the first hand. I'm making it a three-way result so that equal points return 0, and I'm updating the comment to match.

Callers probably treat -1 as a loss. They still need a look to make sure they handle 0 as a push and don't treat every non-1 result as a loss. Tests should cover these cases:
- Two naturals tie and return 0.
- A natural against a three-card 21 returns 1.
- A split two-card 21 against a drawn 21 returns 0.
- A plain tie below 21 returns 0.